Transform assignments across the EGO scripts spell out unit and zero vectors by hand, as in new Vector3(1f, 1f, 1f) or new Vector3(0, 0, 0). This is noisy and written inconsistently. Every identity scale and origin position should use one uniform, readable form, with no change in behaviour.

In this behavior task, both branches that set up the loading object assign its scale with new Vector3(1f, 1f, 1f). The same pattern turns up in other scripts in several spellings: (1,1,1), (0,0,0) and (0.0f,0.0f,0.0f) for scale, localPosition and position. Unity's Vector3.one and Vector3.zero give exactly these values and say what is meant. So I am swapping the literals for them in this file and in the related scripts. The hint object, the loading spinner under the Canvas, the canvas origin reset and TrackGUI's parent repositioning all get the same treatment, so the codebase reads the same everywhere.

I am only touching vectors that are exactly all ones or all zeros. Non-trivial ones such as new Vector3(0, -100, 0) stay as they are. I am also not touching the all-zero new Quaternion(0,0,0,0) assignments. That is a different value from Quaternion.identity, so replacing it would be a change in behaviour, not a tidy-up. No test needs new coverage because the resulting transforms are identical. A quick check in play mode that the loading indicator and UI still appear in the same place is enough.